The OpenBus component kind enumeration stops at the terminator kind, so kinds that distinguish Wishbone bridges, input and output connectors, RTL-generated components and TLM proxies from plain interconnects cannot be represented. The signal-wiring code needs to tell these apart, and the advertised valid range should cover them.

Right now TOpenBusComponentKind ends at obckTerminator = 6, and TOpenBusComponentKindConsts.Last points at it, with the doc comment saying valid kinds run from 0 to 6. None of the declared kinds means "Wishbone-to-Wishbone bridge", "connector input/output", "RTL generator" or "TLM proxy". Any wirer that needs those distinctions has no value to compare against. Any range check built on First..Last would also reject such values.

I'll append five members after the terminator so that none of the existing numeric values move, because persisted or interop values probably depend on them. They take 7 through 11 implicitly. Last must move to the new final member and the comment must say 0 to 11. Reusing an existing kind was the alternative, but none has the same meaning. A test should pin each new member's numeric value and check that Last equals 11. Iteration or validation code that assumed the terminator was last still needs a look.